The binding extender has no way to show a data source without letting users change it. Any edit in a bound control is written straight back. We want a read-only mode that keeps edits out of the source. We also want a way to read a value at a dotted property path from the current source.

The extender is a thin facade over its ObjectUiBindController: properties like PropertyUpdateTrigger just forward to the controller. When a bound control changes, UpdateProperty writes the control's value to the data source through SetPropertyValue. It skips only while controls are being refreshed or when there is no source. So the only way to prevent writes today would be to unbind or swap the source, which loses the display. I add a ReadOnly flag on the controller and check it first in UpdateProperty. The extender then exposes it as a forwarding property with DefaultValue(false), so the designer does not serialize it needlessly. Flipping the flag leaves the controls showing the source's values.

For reading, the controller already has a static GetPropertyValue that walks a dotted path and reports whether it resolved. I expose it on the extender against DataSource and drop the out flag. A missing step then comes back as null. I should probably check how it handles a null DataSource. Tests should confirm that edits leave the source untouched while ReadOnly is true, that the PropertiesUpdated event does not fire, and that nested paths resolve.